Site layouts whose names contain non-ASCII characters, such as "Flügel Süd", do not load with those names intact. After one site-layout save fails, a later save can also fail to write the .BAK backup of the layout. Layouts should round-trip international names, and every save should still back up the current file.

The site layout loader decodes the file bytes with Encoding.ASCII before passing them to JsonConvert. Any non-ASCII character, like "ü", becomes a replacement character, so a folder name such as "Flügel Süd" comes back mangled. The fix is to decode as UTF-8 in the view model where the site layout, multi-site layouts and config data are read. I will change LayoutIsLoadedWithFoldersFirst to use "Flügel Süd" in place of "Wing" while keeping the folders-first order. That turns the existing test into a regression test without a near-duplicate.

The save path's catch block swallows the exception and leaves IsSavingSiteLayout set. A later SaveSiteLayout probably sees the flag as still busy and skips its work, including the backup. The catch should clear the flag and log through ErrorFile.ErrorCollection rather than stay empty. The new test calls SaveSiteLayout before any layout file has been written, which I expect to fail. It then writes the layout, saves again and asserts that LayoutFile + ".BAK" equals the layout text exactly.